The slice response parser gives back per-channel sample data and the first sample number, but nothing ties each sample to its own number. Callers need a per-sample timestamp so they can line up, merge or check samples without recomputing sample numbers themselves.

Right now the parser builds `_data` as a list of `short[]` per channel, sized by `_channels`. When `ParameterLength` is positive it reads the first sample number from offset 0 into `_samplenumber`. The interleaved loop then walks `i` from 0 to `size`, reading channel `k` of sample `i` from offset 8 + (i * _channels + k) * 2. Samples are consecutive from the first, so sample `i` is simply `_samplenumber + i`. No per-sample number is kept, though, so every caller has to work it out.

I'll fill a `_timestamps` list of `ulong` with capacity `size`, created next to `_data` and appended once per sample at the top of the outer loop, outside the channel loop. Doing it in the same pass as the samples, and not in a later second loop, keeps counts equal by construction. I still need to check that the `_timestamps` field and any accessor for it exist elsewhere in the class, and what `_samplenumber` holds when `ParameterLength` is 0. A test should confirm the count equals `size` and the values run from `_samplenumber` up by one.